Saving a debtor or creditor leaves duplicate pay methods on the object. The pay methods the server returns get added onto the ones already in the list, so each save repeats them. After a save, the object's pay methods should match exactly what the server returned.

At present, SaveDebtor and the matching creditor save read the Party, Person and PayMethod tables from the server's reply. They call obj.Import and obj.PersonRow.Import, then add a row to payMethodList for each PayMethod row. Nothing empties payMethodList first. The existing comment says that SaveParty, unlike these methods, resets the object. So a debtor sent with one pay method comes back holding both the sent entry and the server's copy, and every later save adds the returned list again.

The simplest fix is to call obj.payMethodList.Clear() after the two Imports and before the loop, in both methods. This makes the server the only source for the list. I'm not copying SaveParty's full reset of the object, because Import already covers the scalar fields and a full reset might lose state that the caller relies on. I'll also update the comments so they say the returned methods replace the list. The PelvaTor debtor and creditor saves need the same fix. A test should add one pay method, save the debtor, and assert that PayMethods.Count is 1.